When a player picks up an item from the middle of a stack (for example, the second of three), the item above drops into the freed slot. However, its recorded slot name stays the old, higher one. The house then saves it where it no longer stands and puts it back in the wrong place on load. A moved item should carry its new slot's name.

In HousingManager, removing a placed item from a stack shifts each entry above it down one key. The loop copies PlacedItems[cn] into PlacedItems[cs], reads that entry back into a local p, sets p.gridSlot to the lower slot's name held in tmp, and moves on. The dictionary key changes, but gridSlot does not. PlacedItem is probably a struct, so p is a copy, and the assignment to gridSlot never reaches the stored value. The fix is to write p back into PlacedItems[cs] after setting gridSlot. I could turn PlacedItem into a class instead, but that would change copy semantics everywhere it is passed or stored, so a local write-back is the narrower change. The note about PlacedItemFootprints, where only the top key is removed, is separate and I leave it alone.

For the test I build a HousingManager on an inactive GameObject so that Awake and Start do not build rooms. I fill three chairs at RM1_3.2_1 through RM1_3.2_3 and call the non-public RemovePlacedItem with ("RM1_3.2", 2) by reflection. The test should pin that two entries remain and that Chair_3 now reports gridSlot RM1_3.2_2, while Chair_1 is untouched.